In the Vzhled1 layout, the multi-terminal window should open a welcome screen in place of the current home form. That screen needs to work with the window's toolbar and to know which layout is active, so it must not stay private to the window.

Right now frmTerminalMulti_Load checks iVzhled. For Vzhled1 it hides CtlConnections1 and IFormSplitter1, then creates frmHome with only the parent form, sets it as an MDI child and shows it. The field iVzhled is declared with Dim, so it is private, and other forms in the project cannot read it. The new welcome form probably needs to know the layout and to act on the window's toolbar. So I will make iVzhled Friend and give the new form UltraToolbarsManager1 through its constructor.

I keep the field name frmHome and only change its type to frmWelcome. That keeps the rest of the code that uses the field untouched, though the name is now a bit misleading. The frmWelcome class and its constructor taking (Me, UltraToolbarsManager1) still have to be written. Other uses of frmHome need a look to confirm they still compile against the new type. A check should confirm that Vzhled1 opens the welcome form as an MDI child.